When copying a cell selection that was made upward (ending on a row above where it started), the copied rows come out wrong if the row ending the selection has both Tag and Item empty. Upward selections should copy exactly the rows selected.

Right now the copy logic takes the last entry in parent.SelectedCells. If that cell's TagsListItem has both Tag and Item null, it sets endRow to lastRow - 1, on the assumption that the selection runs downward onto the empty row. When the user drags upward, lastRow sits above firstRow. Subtracting one then probably pushes the range one row further out, past the top of the selection, instead of leaving out a trailing empty row. An empty row is probably the blank entry row at the bottom of the grid, so it can only close a selection that goes downward.

I'm guarding the adjustment with lastRow >= firstRow rather than reworking how endRow is computed. That keeps the downward behaviour and the comment's example intact, and updates the comment to say it applies to downward selections. How endRow is used further down may still need a look. A test should check that a downward selection ending on an empty row still stops one row short. It should also check that an upward selection, and one where lastRow equals firstRow, copy exactly the rows selected.